In the menu editor grid, pressing Ctrl+C on a selected row should copy that row so that Paste can insert it elsewhere. Today, with the Product column focused, the keystroke probably also reaches the product cell and starts editing or changing it. Ctrl+C should copy the row, leave its product untouched, and a later paste should add the copied row.

The regression test I want focuses the "Chicken curry" row on the Product column and sends Ctrl+C to the grid's InnerGrid. It then moves to "Cola 0.33", clicks barButtonPaste, and asserts the whole product list, with the copy appended and the original unchanged. For that I need a test helper that delivers Ctrl+C the way Mono does on X11. A plain SendKeys or a Message alone won't work, because Control.ModifierKeys reads the keyboard driver's state. So I reach into XplatUIX11's static Keyboard field and its key_state_table. I set the ControlKey byte to 0x80 for the WM_KEYDOWN message (0x100) and clear it for WM_KEYUP (0x101), which matches Mono holding Ctrl while the key goes down and releasing Ctrl first. Each message goes through PreProcessMessage first, so shortcut handling runs as it would for real input. WndProc, called by reflection, only gets messages that were not handled there.

A finally block resets the Ctrl state so that a failing test cannot leave Ctrl stuck for later tests. This ties the helper to Mono's X11 driver, which the suite probably already runs under. On another backend the reflection lookup would fail loudly rather than pass silently. The fix itself, keeping the keystroke away from the product cell editor, is in the grid code and still needs a look there.